The tests check for success by comparing return codes against the bare number 99999. Readers have to know that this number means "success", and every test would need editing if the value changed. The tests should state success by name so the intent is clear and the value is defined in one place.

Right now this login test asserts that ret.Code equals 99999 before it calls ConstantDataContext.SetLogin. The same literal appears throughout the test suite: in the login-then-change-password tests, in the revoke-order and reconnect checks, and in the service-level checks on RetCode. There is also a raw 1008 used as a refusal code in the dynamic deposit tests. The number says nothing about what it means, and nothing ties it to what the server actually sends back.

I'll use a named success value, Exchange.Success, in every test at the same time, so the suite stays consistent. For 1008 I'll use the existing enum member ErrorCode.市场用户未找到, which means adding the Model.BusinessService using there. I should still confirm that the enum really maps to 1008.

Exchange.Success has to equal 99999. Otherwise these assertions would start failing when the login behaviour itself hasn't changed. The tests should keep pinning that login with "123456" succeeds.